GetProcedures in the VesselEUMRVAPI client interface is declared with a System.String parameter. That forces a using System import that serves no other purpose there. Clean the interface up so it uses the usual C# type keyword and drops the needless import. This matters because the client contracts are being tidied and aligned with how the endpoints are actually called.

The interface declares GetProcedures(String vesselId, List<EumrvAttributeEnum> lookupCodes, CancellationToken). Its only reason to import System is that capital String. I'm switching to the string keyword and dropping the using System line. Other members might depend on System too, for example DateTime, so I'll compile to confirm nothing else needs it. The signature stays the same in meaning, so callers don't notice. The doc comment keeps saying POST api/v1/VesselEUMRVAPI/GetProcedures.

The implementing class changes at the same time. It stops posting an anonymous object that carries vesselId and lookupCodes. Instead it sends vesselId as a query string and posts the lookupCodes list as the body. That class's signature has to match exactly. Related interfaces get the same cleanup, such as FetchAirportDetails and the analysis methods. A test should check that GetProcedures sends vesselId in the query string and the enum list as the JSON body to the POST endpoint.